The setup code for the entertain-friend screen in AS_EntertainFriendClass stores the iPhone platform check in a local named `flag`. That name says nothing about what it means, so anyone reading the SetActive calls has to trace back to learn which controls show on iPhone and which show elsewhere. Please give this local a descriptive name so the platform-dependent layout reads clearly. The screen must behave exactly as it does now. This is part of a broader cleanup of vague local names like `flag` and `num` in the battle, gacha and result screens.

At present the method sets a bool `flag` to whether `Application.platform` equals `RuntimePlatform.IPhonePlayer`. It then uses that bool to choose between system strings 523 and 535 for the "Des" text. It also hides Des2, OKButton, EditButton, InputCode and BG on iPhone and shows BGi there, as the comment above the code says. Each use is written as `!flag` or `flag`, so the reader has to remember what the bool stands for. The fix is a plain rename to `isIPhone`. Then `SetActive(!isIPhone)` reads directly as "show this except on iPhone", and the ternary reads as "523 unless iPhone, else 535".

I could drop the local and repeat the platform check at each call. I prefer to keep one named local, because the check is made once and seven places use it. I am not changing the logic or the ternary form, so this stays a rename only. Every reference to `flag` in the method has to change, and I must make sure none is missed, or the method won't compile. The same kind of rename runs in the other classes, where `num` and `flag` become names like `dropValue`, `destroyedRune` and `shownNumber`. A test would only need to confirm that both platforms still show the same controls and the same string as before. The build passing is the main check.